When the network discovery server's UDP port is already taken at startup, opening fails and the server never opens, even after the port frees up. Discovery then stays dead until the service restarts. The server should keep retrying, and answer discovery requests once its port becomes free, without a restart.

In the discovery message bus interface, the constructor sets up the socket queue callback on the message thread and starts the thread. No timer is registered, so a server that fails to open, or is closed later, never gets another try. I will register a one-second timer on the same thread with a `ProcessTimer` callback that reopens the server if it is not open. Retrying there, and not in a blocking loop inside the open call, keeps the retries on the thread that already owns the socket and leaves the thread free to handle its queue. Each attempt probably needs spacing; the test assumes a retry comes about 10 s after the failed open. While I am here, I will wrap the short-lived reply `UdpClient` in a `using` block, so it is disposed even when `Send` throws and the exception only gets traced.

The test should hold port 41533 with a socket that has ReuseAddress turned off. The server's socket probably enables address reuse, and without that setting it would simply share the port, so the first open would never fail. The test then starts discovery, releases the port after a second, and expects `Discover` to get a reply within 15000 ms. That window is enough to cover the retry wait.